The test project has more than one place that builds temporary ZIP archives for config-installation tests. One test class has a private helper that writes an archive from "name|content" strings. Another test writes its archive inline with ZipFile and StreamWriter. Each spot carries its own System.IO.Compression import and its own version of the same few lines. I want one shared way for tests to build these small archives, so that new tests don't copy the code again and the existing tests read more simply. What the tests check must not change.

Right now this test class has a private static Archive(folder, params string[] entries). It creates a randomly named .zip in the folder using a GUID in "N" format. For each entry string it splits on '|', takes the first part as the entry name and the last part as the content, and returns the path. The install tests use it: unsafe or VPN-less archives, counting updates and rolling back, and MD5-verified caching. In another test class, ConfigurationUpdateCachesTheVerifiedArchiveAndInstallsIt builds its own download.zip inline with ZipFile.Open and a loop over two .ovpn names. Both files import System.IO.Compression only for this.

The helper isn't hard to write. The issue is that it lives as a private member of one class, so the second class repeated the logic in another form. A test static helper class already exists, with TestSupport.NewFolder and Property<T>. That is the obvious home, so I'll move Archive there as an internal static method and keep the same signature and behaviour. A short doc comment will describe the "name|content" convention. TestSupport then needs the System.IO.Compression import, and both test files can drop theirs.

I could have kept the private helper and made the other class call it, but a private member of one test class isn't reachable elsewhere. Making it internal there would tie unrelated test classes together. Putting it next to NewFolder keeps the fixtures together.

In this class every call site changes from Archive(...) to TestSupport.Archive(...) and nothing else. Entries, targets and assertions stay the same, so the tests check the same things. The "../b.ovpn|b" entry still has its name taken from the part before the first '|', so the path-traversal case is still built as it was. In the other class, switching to the shared helper changes the fixture a little. The archive now gets a GUID name instead of download.zip. Each file's content becomes just "client" instead of "client\nremote <name>\n". The MD5 is computed from whatever file the helper writes, so the caching assertion still holds. I still need to check whether anything later in that test reads the installed file contents or expects the "remote" line, and adjust the expected values if so.

One edge of the helper: Split('|').Last() means content containing '|' would be cut down to its final segment. No current entry has that. I'll keep the behaviour as it is rather than quietly change what it produces.

No new test is needed, since this is a test-only refactor. What matters is that the existing tests still compile and pass. That covers the refusal cases with InvalidDataException and the empty directory check, the Updated/Unchanged counts of 1 and 1, the ConfigInstallException with PreviousFilesRestored and FileName "b.ovpn" plus the restored "new" content, and the MD5-gated caching. If they pass after the move, the shared helper produces the archives these tests expect.